Two fields on the parameter class carry unclear names, one holding the controller's label text and one the boolean flag stored inverted as the valid attribute. The XML load and save code is hard to follow because of them. They need descriptive names, with file format and behaviour unchanged.

The XML reader assigns label_choice to p._f1657_ when it is not blank. It does this in the same block that sets ControllerMin, ControllerMax and ControllerIndex, so the field is the controller's label, and ControllerLabel matches its neighbours. The reader sets _f3da6_ to the inverse of the TagValid attribute. The writer emits TagValid, and the recommended value for real parameters, only when the flag is true. A lookup helper sets the same flag before applying a value to real parameters. So UseAlternateValue describes it better than the current name. I rename the members rather than only adding comments, because the names are used across the reader, the writer and that helper, and comments at one site do not help the others.

This is a pure rename. The declaration and every use have to change together. Anything that reaches these members by name, such as reflection or binding, still needs a check. A test should save and reload a parameter with a label and the flag set, and confirm the XML and the loaded values are unchanged.